The demo's glasses-fit check only tries each frame shape on a resting face. Smiling or opening the mouth moves the cheeks and can lift or push the glasses, and that goes unchecked. It also reads a separate hand-kept shape list that can fall behind the real catalogue.

Right now the fit loop in DemoPage walks `FitShapes`, so a newly added glasses shape is silently skipped unless someone also updates that list. I'll drive the loop from `GlassesShapes.Select(s => s.Id)` so every catalogued shape gets checked. The bigger gap is expressions. The check measures cheek contact through `CheekLast`, and cheeks are exactly what a smile or an open mouth moves. So I want a small fixed table next to `SyncShotStep`. Each entry pairs a readable tag with a weight dictionary: an empty one for neutral, full smile, full mouthOpen, and smile combined with a partial mouthOpen of 0.6.

A plain tuple array is enough here. A new type would add nothing, and the tag can feed the log or shot names directly. The loop that applies each expression per shape still needs to be written. It must clear the previous weights so neutral really is neutral. I also still need to look at whether anything else references `FitShapes` before I drop it. A test should pin down that every shape runs under every expression. It should also pin that a pick which never updates `CheekLast` leaves a NaN that fails the comparison and counts as bad.